The common view-model base in EvraTo.Framework.Common.Module.ViewModelBase builds its reschedule history rows from a type carrying an "Hmm" prefix. That prefix ties shared framework code to one specific module, even though the history display (requested-by and approved-by rows) is generic. The row type should have a neutral, framework-level name so that other modules can use the base class without inheriting a module-specific name. Behaviour must not change: the same rows appear under the same conditions and in the same order.

Today the base view model keeps a `SpecialisedObservableCollection<HmmRescheduleHistoryDetails>` in `_rescheduleHistoryList` and exposes it through the public `RescheduleHistoryList` property. When history loads, it assigns a fresh collection rather than clearing the old one, so bindings see a new list. It then adds up to two entries built with `NavigationContext`: one when `RequestedBy` is not null or whitespace, and one when `ApprovedBy` is not. The only problem is the naming. An "Hmm"-specific detail type sits inside a common base, which couples the framework to one module.

I'm renaming the type to `RescheduleHistoryDetails` and updating the field, the property's generic argument and both construction sites. I considered a thin subclass or alias kept alongside the old name, but that would leave the module-specific name in the framework, which is the thing I want to remove. Because `RescheduleHistoryList` is public and its element type changes, anything that reads it by its typed element probably has to be updated too. That includes derived view models, XAML data templates that reference the type through `x:Type`, and any converters. I still need to search the solution for these. The class definition and its file are renamed separately, and its namespace should probably move to the common module as well.

The logic stays as it is: the new-collection assignment, the request row going before the approval row, and the whitespace checks. A test should load history with both names set and check that it produces two rows in request-then-approval order with the correct dates. It should also check that blank names skip their row and that the list instance is replaced rather than reused.